Every time the player enters an "OberWeltAn" trigger, the generator starts another 80-second layout timer alongside the ones already running, so layout changes pile up and come faster the more often the area is entered. Re-entry should restart the single cycle instead. Separately, DeathParameter should actually store the death level it is given, which it does not do today.

Right now Start calls StartCoroutine(Time()), and the trigger handler for "OberWeltAn" just calls Start again. Time reschedules itself by starting a fresh Time before it applies the layout, so each entry spawns an extra self-perpetuating chain. I want one chain, so I'll keep a Coroutine field, assign it both in Start and where Time reschedules itself, and call StopCoroutine on it in the trigger before Start. I prefer this to StopAllCoroutines, which the sibling scripts use, because it targets only the timer and leaves any other coroutine on this component alone. The handle has to be updated at the reschedule point, or the stop would hit an already-finished coroutine and miss the live one. Also, DeathParameter assigns DeathLevel to itself because the parameter shadows the field, so I'll qualify it with this.

A test should enter the trigger after startup, then check that the 80-second layout still fires exactly once, with the expected zombie count.